The activities view tests and the other-views tests each build the same half-constructed program application in their constructors. Each class loads the configuration, makes an uninitialized application, gives it a calendar, sets its license, preferences and logbook fields by reflection, and keeps its own private nested TestApplication class along with a private field-setting helper. Because the setup is duplicated, the two copies can drift apart, and a third view-test class would have to copy it again. The test fixture application should be defined once and shared by all view tests, with each test class keeping only its own extra setup.

Right now ActivitiesViewTests builds its application inline. It calls ApplicationConfiguration.LoadConfiguration, gets an uninitialized TestApplication through FormatterServices, suppresses its finalizer, attaches a TestCalendar, and sets licenseStatus, preferences, displayOptions, logbook and logbookEvents through a private SetField helper. Its nested TestApplication overrides only IApplication.Calendar. OtherViewsTests has almost the same code. Its nested class also records ShowView calls in shownViews, and it sets licenseStatus, preferences and logbook but not displayOptions or logbookEvents. The common base is the part both set up: configuration, the uninitialized object, the calendar, license, preferences and logbook.

I want a single internal TestApplication in the shared Tests.Views file, next to TestCalendar, with a static Create(Logbook) that does that common part, plus a public SetField so tests can still set further fields. The shared class will take the union of both nested classes, meaning the Calendar override and the ShowView recorder. ActivitiesViewTests gains the recorder without using it, which does no harm. I could have put displayOptions and logbookEvents into Create as well. I leave them out because OtherViewsTests never set them, and I want its fixture to stay as it is now. So ActivitiesViewTests sets those two itself after Create. logbookEvents needs the application instance, so it has to be set after the object exists anyway.

Inside the test bodies, the calls that swapped fields later have to move to the instance method. In the activities test that is mainWindow, and in the other-views test it is the logbook replacement before OnPropertyChanged("Logbook"). The nested classes and private helpers go away. Name resolution needs a check: the shared file has to alias Application to the SportTracks Application so it doesn't clash, and it needs the Reflection, Serialization, Data, Settings, Util and Fitness usings. Licensing.LicenseInfo has to resolve from the Tests.Views namespace, which probably works the same way it did in the subnamespaces.

This is a refactor of test fixtures only, so the check is that every existing test in both classes still passes unchanged. That covers the per-month distance totals in the activities list, the text boxes clearing when the logbook is swapped, and the recorded shown views.